Saving a user on Mono does not work. The save writes the user record and then reloads it inside one transaction. This is meant to let a failure roll back the write. Mono's TransactionScope has no async flow option and does not carry the ambient transaction across awaits, so the code cannot run there. Saving users should work on Mono and still be atomic.

Today the save opens a TransactionScope with TransactionScopeAsyncFlowOption.Enabled. It creates an InternalSecurityContext inside that scope so the connection enlists. It then awaits UsersInsertOrUpdateAsync and GetUserAsync, both with ConfigureAwait(false). The flow option is what keeps the ambient transaction attached after each await resumes. Mono's TransactionScope lacks that constructor, and it does not flow the transaction across awaits either. Just dropping the option would let the calls after the first await run outside the transaction. I could restructure around an explicit transaction object, but that touches the context and every call inside it. The simpler fix is to keep the scope on the current thread: use the plain constructor and block on both tasks with GetAwaiter().GetResult(). That also surfaces the original exception rather than an AggregateException.

Some things must not change. The reload uses the userID returned by the insert, not userData.UserID. The reload still happens before Complete, so a throw there rolls back the write. The context stays inside the scope, and the comments need to explain the blocking. Blocking could deadlock if a synchronization context is captured, so that probably needs a look. A test should show that a failure in GetUserAsync leaves no user row, and that a new user is reloaded under its returned ID.